The Spyder EDID learn panel uses old names for the output module types (DX4, Universal) and for the monitor-name descriptor tag (MonitorName). The rest of the EDID manager code now uses SpyderDX4, SpyderUniversal and Name. The learn panel needs to use the same names so it builds again. DX4 and Universal outputs must still be learned and shown with the right image.

The learn panel checks outputDescription.Type against OutputModuleType.DX4 and OutputModuleType.Universal in two places. One decides whether to read the EDID by output and channel. The other picks the LearnUniversal or LearnDX4A–D image. After the EDID loads, the panel walks the descriptor blocks and looks for EdidDataTagtype.MonitorName to print "Success - Monitor Name: ". The program panel now uses OutputModuleType.SpyderDX4 and SpyderUniversal, and the tag is EdidDataTagtype.Name, written as EdidData.EdidDataTagtype.Name in the X20 code. So this panel probably no longer compiles. The fix is to use the same member names here; keeping aliases for the old names would only spread the inconsistency.

EdidDataTagtype and EdidMonitorDescriptor are nested in EdidData, and this file refers to them without qualification. I'll add a using static for FenvoRix.EdidData so the short names resolve, instead of qualifying each use the way the X20 file does. The branches themselves stay the same: the DX4 channel is still passed, and channel 0 still maps to LearnDX4A. Any other output type still gets neither branch. A test should check that a SpyderDX4 output passes its channel ID and gets the DX4 image for its channel, and that a SpyderUniversal output gets LearnUniversal. It should also check that a descriptor tagged Name produces the monitor-name text.